The bridge step that migrates the older text form of the AvailableColors and AvailableStrokes properties to XML no longer converts anything. It looks for these properties under the wrong part type, so the lookup never matches. Projects saved in the old format then keep their unconverted color and stroke collections after loading. The migration needs to find these properties again.

The update code casts refModel to VisualModel. It then searches visual.Properties for AvailableColors and AvailableStrokes, keeping only entries whose Type is PartEnumType.Container. Conversion happens only when the property exists and its RuntimeData is a string; it then writes an XML ValuePropertyValueModel. These collection properties are probably tagged PartEnumType.CollectionPart, not Container. If so, FirstOrDefault returns null, the null check short-circuits, and no conversion ever happens. The Keyboard and MapProvider bridges use the same lookup pattern and are moving to CollectionPart as well, which supports that reading.

I keep the lookups keyed on type plus name and only correct the type to CollectionPart. I don't drop the type check, because a property with the same name but a different part type must not be converted by mistake. Values that are not strings stay untouched, as before.

Tests should check three things. A visual with a string AvailableColors and a string AvailableStrokes, both typed CollectionPart, should end up with XML values. A property with the right name but a different part type should stay unchanged. A non-string RuntimeData should also stay unchanged.